The scripted commands that drive the game in tests cannot yet reach everything a player does on the social screens. There is no way to enter text into an input field, so a test cannot type a friend's id to send a friend request. When several active objects or components share a name, such as the rows of the friend list, `press` and `click` always hit the first one, so a test cannot tap a particular row. Scripts need both, using a `type Name text` command and a `Name#N` suffix that counts from 1, so that friends and mail flows can be tested end to end.

Right now, `Press` splits its argument into `Class.Method` and picks the first enabled active MonoBehaviour whose type name matches. `Click` picks the first active GameObject with the given name and sends it `OnClick`. For a list with one item per row that is not enough, because every `FriendItem` has the same name and type, so only row one can be reached. I add an optional `#N` suffix to the name. A small helper cuts it off at the last `#`, returns N-1 as a zero-based index, and returns 0 when there is no suffix, so existing scripts behave as before. I then switch `FirstOrDefault` to `Where(...).ElementAtOrDefault(n)` in both places. An index that is out of range gives null, and the existing "no active ..." error is thrown. If a number is bad or missing after `#`, `int.Parse` throws, which is fine for a test script. The order of the rows depends on how `Active<T>` enumerates objects, and I should still check that this order matches what is shown on screen.

For text entry I add a `type` case to the dispatch switch. It splits the argument once on a space into a name and the rest, finds the active `UIInput` with that GameObject name, and sets its `value`. When no text is given it sets an empty string. Setting `value` directly rather than sending key events keeps the command simple. It probably still triggers the input's change handling, but that needs a check. Because only the first space splits the argument, the text can contain spaces. I leave `type` without `#N` for now, because the friend dialog has a single input.

The new social tests use this: `type input <id>`, then `press AddFriendUI.YesBtnClick`, and `press FriendItem#1.OnAddBtnClick`. Tests should also pin down that a name without `#` still picks the first match.